When a component of the Field center position is dragged and released in the inspector, the value stored in the project is wrong whenever the application's Range setting is not 1. During the drag the value is stored scaled by Range, but on release the raw control value is stored instead. With Range 2 and a Y of 3, the field holds 6 while dragging and drops to 3 on release. Undo is affected too. Releasing a drag should store the same scaled value that dragging produced, on every axis, in every inspector with this release pattern.

This handler code writes Field_CenterPosition_Initial from two paths. The live value-changed path, which runs while the control changes, multiplies ValueX, ValueY and ValueZ by ApplicationManager.Instance.Range before calling SolutionManager.Instance.SetValue. The release paths for X, Y and Z do two writes each. The first is uncommitted (false) and uses the drag-begin value on the dragged axis. The second is committed (true) and uses the final values. Neither write applies Range. A comment next to the live path already describes the mismatch: with Range 2 and Y 3, the live path stores 6 and release stores 3.

So the cause is simple. Two code paths write the same field in different units, and the release path runs last, so it wins. The project ends up holding an unscaled number. The undo step that release creates is also built from unscaled start and end values. After release, or after undo, the scene and the stored field no longer match what the user saw during the drag.

I could fix this in either direction: drop the multiplication from the live path, or add it to the release paths. The live path is probably the correct one. The control most likely shows values divided by Range, and the project stores them in full units, so the scaling belongs on every write. I will make each release write multiply all three components by Range, using the same (float) casts on both operands as the live path. Matching expressions should give identical float results, so the committed value equals the last live value exactly. The Range multiplication has to go on the drag-begin component of the uncommitted write as well. If it doesn't, undo would restore an unscaled starting value even though the forward value is correct. The rest of each handler stays as it is: the per-axis flag patterns (true,false,false / false,true,false / false,false,true), the false-then-true ordering that yields one undo step, the ValueValidate updates, and the repaint. The comment beside the live path also needs rewording, because the two paths will now agree.

Edge cases: with Range 1 nothing changes numerically, which is probably why this went unnoticed. The release handlers only write when the drag-begin value differs from the current value on that axis, for example when DragBeginValueZ != ValueZ. That guard compares control values, which are unscaled, so it stays correct without change. I'm assuming Range does not change during a drag. If it could, the start and end of one undo step would be scaled differently. That is worth a quick check but probably out of scope.

This is not limited to this file. The Scale_Value_Initial handlers and the Deformation_VertexRightTop_Range and Deformation_VertexLeftBottom_Value handlers use the same two-write release pattern with raw values, so they need the same scaling. Some of those use a local Range value rather than ApplicationManager.Instance.Range. Any other inspector with this release pattern should be searched for and brought in line.

A test should set Range to 2, drag the Y component from some start value to 3, and release. It should then assert that the stored field has Y equal to 6, and that X and Z are their control values times 2. It should also undo once and assert that the stored vector returns to the drag-begin value times 2, in a single step. The same test should run for the X and Z axes. One more case at Range 1 should confirm that the stored values equal the raw control values.